On the daily-login tab (tab 2) of the BaiWanHaoLi red-packet panel, the header shows the player's character level instead of their cumulative login days. It should show the total login days, which is what that tab's packets depend on. Also, when the first packet in the list is claimable, the list should focus on it like any other claimable one.

In the header refresh, the `BaiWanHaoLiTabID == 2` branch formats string 30001211 with `PlayerDataPool.AttrData.Level`. That copies the level tab's value, so a player with three login days sees their level. The value that fits is the mission data `EMissionDataId.EMD_TotalLoginDays`, read through `MissionManager.Missions.GetMissionDataById`. I keep the same dictionary string and only swap the argument. That string probably has a "累计登录" form for this tab, but I still need to check it. A test should assert the day tab's CurLevel label reads "累计登录：3天" when the player has three login days.

The grid setup has a second bug. `tempIndex` starts at 0 and is only set while it is still 0, with 0 also meaning "none found". If item 0 is claimable, `tempIndex` is set to 0, so the guard stays true and a later claimable item overwrites it. I switch the sentinel to -1 so the first claimable item wins, including index 0. Whatever reads `tempIndex` after the loop now gets -1 when nothing is claimable instead of 0. I need to check that code handles -1 and falls back to the first item rather than indexing out of range.